The firmware-download buttons (normal download, test file and normal file) fail when the "LastSubMA" setting has never been saved or holds something that isn't a number. The handler errors out instead of sending the command. When no WLAN submenu is recorded, these buttons should quietly take the ordinary polling route, and they should keep using the WLAN path when the stored value is 17.

All three download handlers decide between the WLAN reply-byte path and the polling path by comparing GetSetting("RadioComm", "Settings", "LastSubMA", "") directly with the integer 17. GetSetting returns a string, and with an empty default the comparison forces VB's late-bound string-to-number conversion of "". That conversion probably throws an InvalidCastException rather than yielding 0. So on a fresh install, or anywhere the key is missing, the handler falls into its exception path and never reaches the CommP2K call or the polling branch. A non-numeric stored value would fail the same way.

I'll wrap the lookup in Val() rather than change the default to "0" or add an Integer.TryParse block. Val never throws, maps "" and garbage to 0, and gives 17 for "17", so both branches keep their current meaning with the smallest edit. A quirk is that Val reads a leading number, so something like "17x" would count as 17, which I can accept for this setting. The same bare comparison sits in another FormMain file, where GetSetting is called without a default, so it gets the same treatment. Any other reads of LastSubMA elsewhere still need a look. Tests should cover three cases. An empty or missing setting must take the non-WLAN path without raising. "17" must still take the CommP2K WLAN path. A non-numeric value must not throw.